When a data folder has sub-folders more than one level deep, the folder tree puts the deeper folders under the wrong node. Their paths come out wrong, so their UNIPEN files are not found. The tree should match the layout on disk at every depth, so that printing it or pulling samples from nested data works.

In `GetSubDirs`, the branch that walks the sub-directories of `child` builds each new `UPFolder` with `parent` as its owner and adds it to `parent.KidFolders`. The comment there admits this: the node's path is built from the parent's path, and its files are looked up there. A directory that really sits inside `child` is therefore hung one level too high and resolved against a path where it does not exist. Its file list and the recursive `GetSubDirs(newNode)` then run against the wrong location. I pass `child` both to the constructor and as the list that receives the node. Keeping `parent` and patching only the path string would not work, because the tree shape would still be flat.

This branch still adds the node before its own scan, whether or not it holds files. I keep that behaviour and its comment. The file-format types now live under `UPUnipenLib`, so this file needs `using UPUnipenLib`. It also needs an alias for `UPUnipen`, which probably avoids an ambiguous name. A test should build a three-level directory and check that the grandchild sits in `child.KidFolders` with the right path and files. It should also check that an empty nested folder still appears.